When a document's address falls outside 基隆市中山區, this check records the "「住址」應是「基隆市中山區」的資料，實際：未篩選" deduction but probably also the separate "no matching address" penalty, so the same fault costs twice. Each document should be penalised once for a wrong address. Documents with no address at all should still be penalised.

In the paragraph scan, `haveValue` ends up true only when a paragraph contains 基隆市中山區. When a paragraph holds one of the excluded addresses (新北市, 安樂區, 信義區 and the others), the loop adds a −20 `ResultInfo` and breaks, but it also sets `haveValue` to false. The comment says a document with no matching address is also penalised, so the code after the loop probably adds another deduction when `haveValue` is false. That means the excluded-address case is charged twice. The same thing happens when an excluded address comes after a 中山區 paragraph, because the true value gets reset.

I'll set `haveValue` to true in the excluded branch. The flag then means "address was dealt with", so the later check stays quiet once the specific deduction has been logged. I'd rather do that than add a second flag or touch the post-loop code. A document with neither kind of address keeps `haveValue` false, probably from its initial value, and is still penalised. I'll reword the comment to match. Tests should cover three cases: an excluded address gives exactly one −20 entry, a document with only 中山區 gets no deduction, and a document with neither still gets the fallback penalty.